In the two places in Domain where the `else` branch fills `elements` with consecutive indices starting at 0, the count comes from `size()`. That does not match the dense-container API the project now uses elsewhere. The fill should cover exactly the entries the container holds, so later quality and cleanup steps see every element once.

Both fills call `DenseAlgorithms.FillIndexed<V>(elements, 0u, elements.size())`. The calls around this file are being moved to the container's current names: `setAt` and `set` become `insert`, `hqm` becomes `removed_marker`, and the generic `swap`, `count` and search helpers become `SwapElements`, `CountEqual`, `FindFirstEqual` and `UpperBound`. Here the count accessor is `entries()`, so the upper bound should come from `elements.entries()`. Whether `size()` still exists on this type, and what it would return, still needs a look. The safest fix is to use the accessor that reports the stored entry count rather than keep a name that may not exist or may mean something else.

The two sites are the same pattern, so both change together. An empty `elements` should give a zero-length fill. A test should take the branch that fills `elements` by index and check that `elements` then holds the values 0 up to n-1, where n is `entries()`. The quality and cleanup steps that follow should then behave as before.